Profile switching does not reliably bring back earlier hardware values. If the profile being returned to has no stored values for a device, as with Default on a fresh start, that device keeps whatever the last profile set. Deleting the active profile has a similar gap: the driver reports Default as current, but the hardware keeps the deleted profile's settings. Going back to any profile, including falling back to Default after a delete, should restore the values the device had while that profile was active. The tests should check both cases.

Today `AddNewProfile` builds a template for every listed device in the new profile. `ProfileChanged` sets `CurrentProfileName` and applies the target profile's templates. Nothing records what a profile holds when it is left. Default starts with no templates, so switching back to it writes nothing for those devices, and the last profile's values stay on the hardware. `DeleteProfile` removes the profile, saves, and then only assigns `CurrentProfileName = defaultProfileName`. No values are written at all.

My fix: whenever a profile is left, it first takes the current value of each listed device it has no template for, and the collection is saved. I prefer this to seeding only Default at startup, because any profile can lack a device, for example one listed after the profile was made. Existing templates are not overwritten, only gaps are filled. Both `AddNewProfile` and `ProfileChanged` need this step. `DeleteProfile` should call `ProfileChanged(defaultProfileName)` so Default's values are really applied. That call has to come before the profile is removed from `ProfileCollection`. The completion step looks up the current profile by name and would get null if it were already gone.

The tests share driver state, so each one resets its starting point. The switching test makes Default current and clears its templates, then records SS_LF_ANGLE. It goes through A and B, checks A restores -45, then goes through B to Default and expects the recorded angle back. The delete test switches to Default and records the angle. It then creates "Delete me", sets the angle to 60, and deletes it. It asserts both that Default is current and that the recorded angle is restored.